When table 7 indicators are exported to XML and read back, or brought in from a Generator Wniosków Aplikacyjnych file, the kind of each row is lost. A row missing from the application is added as a plain row. So a percentage indicator without a split into women and men comes back expecting K and M values, and its Ogółem no longer matches the file. Export and import should carry each row's type (integer, decimal or percent) and the "not split by sex" setting. Rows added on import should also be numbered after the visible rows.

Today `DajPozycje` looks up a table 7 row by indicator name and returns it if found. Otherwise it creates a bare `CZal2_6Pozycja`, numbers it `Pozycje_Zal2_6.Count + 1` and appends it. The new row keeps whatever default `Row.Mode` and `Row.KM_ND` it is created with. The export writes KOD, LP, NAZWA, WDW and the values, but nothing about the row's shape. That is the cause: a percent row with KM_ND set, once exported and reimported into an application that lacks it, is rebuilt as an ordinary row. Its K/M columns and its Ogółem are then handled differently from the source. The Lp also counts every row in the collection, while the numbering the user sees probably follows `Pozycje_Zal2_6_TylkoWidoczne`, so I base it on that.

I give `DajPozycje` the source `XmlElement` and let it set the mode and KM_ND only when it creates a row. Existing rows keep their own configuration; the file does not override it. The alternative is setting the mode after the call at each call site, which would duplicate logic in both the KSI import and `GWAImport`. It would also risk changing rows that already exist. A missing TYP leaves the default mode, and a missing KM_ND means false, so older files still load. On export I always write TYP as `Mode.ToString()` and KM_ND as "true"/"false", matching what the import parses. `GWAImport` needs to pass the element too, and its format comment should mention both attributes.

The round-trip test should pin that a percent row comes back with Mode Percent and KM_ND true. Its K and M fields should read "Nie dotyczy" and its Ogółem values should be kept, for example "4%" and "20%". An integer row's Ogółem should still be the sum of K and M. The test helper needs a way to build both kinds of row.